The bad-state slot names in BadStatusBase.eBadState, namely CraZed, ObSessioN, safetY and LighTencouNt, use erratic capitalisation. That makes the enemy AI code that indexes the player's bad states hard to read and easy to mistype. Give them consistent, conventionally cased names everywhere they are used, with no change in behaviour.

CloneAAI.GetUseSkill takes the finishing branch only when three things hold: the player's _damage.IsDeath() is true, the CraZed slot's _level is 0, and the ObSessioN slot's _level is above 0. The comment above that branch repeats the odd casing. The enum members themselves are the cause. Defense is already cased normally and the other four are not, so every AI that indexes _badStates inherits the inconsistency.

I rename the enum members and do not add aliases or casts to int constants. Aliases would leave two names for each slot. The order does not change, so the integer values stay the same: Defense is 0, Crazed 1, Obsession 2, Safety 3 and LightEncount 4. Every reference has to move together, including TentacleNestAI, YuliaAI, CrshaAI and the comments in those files. I should also search the project for any remaining uses, such as string lookups or serialized names, which would probably break silently. A test should show that CloneAAI picks the same finishing skill under the same death, Crazed and Obsession conditions as before.